The crack-width check report pins its equations to imperial units, including the tendon stress change ΔσP. Reports for projects that do not use imperial units therefore show these values in the wrong unit system. The values should follow the document's normal unit handling instead.

Today the ΔσP equation is built as a DocumentExpressValue with UnitSystem.IMPERIAL. It appears only when the point type is eReinAndTendon or eTendon, and that condition stays as it is. The same hard-coded IMPERIAL value appears throughout the related crack-width check classes: Kr, σct, fct,eff, σs, kt, As, Ap, Ac,eff, the wcal,lim expressions and the utilisation. The cause is probably a copy of an imperial-only path into general code. I could switch the unit system on a project setting at each call. Passing UnitSystem.NONE instead probably leaves unit handling to the shared formatting layer, which is simpler and consistent across all the checks.

I add the IxveTix using here, as in the sibling file. I still need to confirm that UnitSystem.NONE resolves to the intended type. The other check classes have to change in the same way. A test should render a tendon point in a non-imperial project and pin down the displayed ΔσP value and unit. It should also confirm that a reinforcement-only point still omits the equation.